The journal book and the puppet box have no automated coverage, and opening either one in a scene without the inventory display probably throws: the auto-hide toggle on the inventory display assumes an inventory instance always exists. I want both overlays to open and close cleanly in any scene, with or without that display. I also want their promised behaviour pinned: the journal opens on the newest page, turns pages and keeps its page order across a profile save and restart; the puppet box respects its unlock and introduces a new puppet once. A hint or exit to title should close either overlay.

Right now `InventoryDisplay.SetAutoHide` reads `s_instance.GetComponent<InventoryAutoHide>()` with no check on `s_instance`. If nothing has registered an inventory display, it dereferences null. That case comes up in a scene that only holds the HUD, a lockout, the journal book and its button, or the puppet box and its opener. My guess is that opening or closing the book or the box goes through this toggle to stop the inventory auto-hiding while the overlay is up. That would explain why such scenes break, though I still need to confirm the call path. I won't rely on it beyond the guard itself.

The fix is to guard the lookup: use `s_instance ? s_instance.GetComponent<InventoryAutoHide>() : null`. The existing `if (autoHide)` branch then does nothing when there is no display. I use Unity's implicit bool, which, like an explicit `!= null` on a Unity object, counts a display destroyed on scene change as absent too. I could make every caller check for an inventory first, but there may be several callers and they would all repeat the same check. Fixing it once in the helper is simpler, and a missing inventory has a clear meaning: there is nothing to auto-hide.

With that in place I can write tests that build minimal scenes. I share a `Hint` helper. It makes a `HintStatus` and a `StarLockPuzzle`, marks the puzzle active, fills its hint factor to 1, presses the hint button and lets time pass, so I can check that a hint closes whichever overlay is open. A `Page` helper builds a journal page prefab whose `JournalText` writes its key into a `SpriteText`. That lets me read which page is on show from the single child of `m_journalItems`. `PlayIntoBook` registers the start scene and clicks Play from the title.

The journal test should pin several things. Unlocking Letter and then Map lights the new-entry glow. Opening the book suppresses interact tips, clears the glow and shows Map, the most recently unlocked page. Page order follows unlock order after the always-present Intro, so going back twice from Map reaches Intro. On the first page the previous button sits on `Layer.kIgnore`, and a click there changes nothing. Going forward then shows Letter. The close button ends suppression. After saving the profile and restarting, the book opens on Map again and going back shows Letter, which proves the order was saved with the profile. A hint closes the book.

The puppet box test covers the gating first. Clicking the opener while its required state is false leaves the box shut. Once the state is true, the box moves to the origin. An acquired-but-unseen doll gets a sprite from its viewed animation, and its viewed state becomes true. The close button sends the box back to (1024, 768, 0). An edge case worth pinning is that a puppet already seen is not introduced again. I clear the doll's sprite, reopen the box, and expect the sprite to stay null, with exactly one audio source playing the new-puppet clip. A hint closes the box, and so does `SystemGUI.OnExitToTitle`, which must also return the box to its off-screen position.

Nothing else in the test file needs to change. The null guard is the only production change, and it leaves behaviour unchanged wherever an inventory display exists. The book, box and button components are probably already wired for these flows; the tests mainly lock that down.